The area and spread calculation code for layers is hard to read and review. Its local variables have names that say nothing, such as numbered counters, numbered text and list variables, and generic placeholders. Anyone checking the chunk bookkeeping, the impervious-area percentage, the unit-flow division or the transect-width geometry has to trace each variable back to work out what it holds. The locals should have names that say what they mean. The calculated areas, unit flows, spread widths and property-panel entries must stay exactly the same, because users rely on those values.

The goal is readability, so the rule is that behaviour does not change. I rename locals only. I leave fields, method names, parameters, comments and the order of operations as they are. Opaque members such as method_4, method_6, method_12 and string_1 stay as they are; their meaning is unclear and renaming them would spread well beyond this class. Other classes that read shapes from a layer are getting the same kind of local renaming, and I want the vocabulary to match them. So I use shapeIds for the id list, shape for the editable shape, layer where it is a layer, and a name for each field taken from its role.

In RunSequential and BuildChunks, the counter num starts at -1 and goes up once per subcatchment. From it, num2 = num / 8 and num3 = num % 8 give the chunk and the position within the chunk. I rename these to index, chunk and slot. That makes the method_6 and method_5 check-and-mark pair read as what the existing comment describes: a subcatchment adds its area to an object once, even where flow paths split and rejoin. In BuildChunks the array becomes chunks. It still gets a list for every chunk, but only subcatchments with a positive area go into it.

In CreateArea, the area comes from Data[7] and the second value from Data[10], which is a percentage. I rename the placeholder object to subcatchmentArea and the percentage to imperviousPercent. The parameter is already called subcatchment, so the new local must not reuse that name. The layer-writing method gets conservedArea, imperviousArea and unitFlow for the three values filled by method_12 and the inflow division. The three field names become conservedAreaField, imperviousAreaField and unitFlowField, so each SetShapeAttribute call shows which value goes into which field. The unused-field list `list` keeps its name for now.

The spread method compares the lowercased, trimmed XSection value with "irregular" and "street". For irregular sections it reads a depth ratio from column 4 of the node inflow columns. The names irregularName, streetName, depthField, xsection, spread and spreadFields cover this. spreadFields must stay distinct from the existing spreadField. In GetTransectWidth, the profile points, elevation, waterLevel, firstStation, lastStation, polygon, waterLine and overhang replace the numbered names. I keep minValue and maxValue even though they are swapped in meaning, because the comment already warns about that. Renaming them belongs in its own careful step. x2 also stays, since it is reused for both end stations.

The risk is a name clash in C#, where a local cannot share a name with a local or parameter in an enclosing scope. So I check that fieldValue, units and definition in the property builder do not clash with its shape, key, type or text. The compiler will catch any clash, but silent reassignment to the wrong variable is the real danger. So I go through each renamed variable to be sure every read and write now points at the same variable as before.

Tests should pin down the existing values. An area of 12 with 40 percent gives 4.8 impervious. An inflow of 3.0 over an area of 1.5 gives a unit flow of 2.0, and a zero area leaves the unit flow at 0. A transect with lowest point 10, highest 14 and ratio 0.5 gives a water level of 12. A level at or above the top gives the full span between the first and last stations. Street and irregular sections are chosen regardless of case. Subcatchments are grouped eight per chunk, with zero-area entries left out. These tests should give the same results before and after the rename.